View models cannot declare a command that takes no parameter. Every command today needs a handler with an unused object argument, which clutters dialog code such as the task options OK and Cancel buttons. A plain parameterless command is wanted, runnable on the calling thread.

The generic RelayCommand<object> takes an Action<object> and a Predicate<object>. Callers with nothing to pass write throwaway `_ =>` lambdas. I will add a parameterless RelayCommand that derives from it. It takes an Action and an optional Func<bool> and wraps each in a lambda that ignores the parameter. I keep a null execute or canExecute as null rather than wrapping it, so the base class still sees null and handles it the way it does now. I don't write a second command class, because deriving reuses the base's Execute and CanExecuteChanged plumbing.

I override CanExecute to return true when there is no predicate and otherwise call it. I don't rely on the base's version because WPF often passes a null parameter, and the base may check or convert the parameter first. That needs a look. This depends on _canExec being reachable from a subclass and CanExecute being virtual, which I have to confirm. Tests should pin down four things. Execute runs the action for any parameter, including null. CanExecute is true with no predicate. CanExecute follows the predicate whatever the parameter is. A null execute behaves as it does in the base.